Reporting progress is clumsier than it needs to be. A job with a single task has to pass the same percentage twice, plus the indeterminate flag, message and status, just to say "running, N% done". The detailed count-based update and the indeterminate update also make callers spell out values that are nearly always "not indeterminate, no message, running". Simple cases should be one short call, with existing calls still working.

Today the progress class has several UpdateProgress overloads. The int-based one takes task, task-completed and total-completed, with optional indeterminate and message, and forwards to the short-based overload with ProgressStatus.Running. The count-based overload (task, taskCompleted, taskTotal, totalCompleted, totalTotal) requires indeterminate, message and status every time. UpdateProgressIndeterminate requires a status even though its parameterless sibling just passes string.Empty and Running. I'll add a single-task overload taking the task and a short percentage that defaults to 0. It forwards that percentage as both the task and the total value, with indeterminate false, an empty message and Running. I'll also give the count-based overload defaults of false, "" and Running, and give UpdateProgressIndeterminate a default status of Running. Making the existing int overload's third argument optional instead would blur which value is the overall one, so a separate overload is clearer.

Overload resolution needs checking. A constant percentage converts to short, but a non-constant int won't, so such callers need a cast or should stay on the three-argument form. A five-argument count-based call can't bind to the int overload because a long won't convert to bool. I also need to look for any other UpdateProgressIndeterminate overload taking just a string, which would now clash. Tests should pin down that the single-task call reports equal task and total percentages, status Running and an empty message, and reports 0 when no percentage is given. They should also check that existing calls still resolve to the same overloads.